The Syslog server ignores the port passed to its constructor and always binds UDP 514. That fails where 514 is taken or needs privileges, and tests cannot pick a free port. It should listen on the requested port. Parsed messages should also report severity with the project's shared log-level type rather than a separate syslog-only enum.

The Syslog constructor takes an int port, yet it binds the socket to 0.0.0.0 with a hard-coded 514, so the argument does nothing. Any caller asking for another port, such as a test that grabs a free UDP port with something like FreeUdpPort, ends up on 514. That port may be busy or need elevated rights. The fix is to pass port to the IPEndPoint. I'll keep the 0.0.0.0 bind address, so the socket still listens on every interface.

Severity is the other change. Run computes it as valFacSev % 8, which always lands in 0–7. I'm switching the cast, and the message class's Severity field, from SyslogSeverity to LogLevel, with the default moving from SyslogSeverity.Emergency to LogLevel.Emergency. This only holds if LogLevel maps 0 to 7 in the syslog order, Emergency through Debug, which I still need to check. Callers that read Severity as SyslogSeverity will need updating. A test should bind to a chosen free port, send something like <34>host: text, and check that facility 4 and severity 2 come back.